Across the presentation forms, the hide flag is declared as a decimal but named with the `iInt` prefix. That prefix is meant for integer fields, as `iIntModo` and `iIntItem` are. Anyone reading the code is misled about the field's type. The name should follow the team's Hungarian convention for decimals in every form that declares or sets this flag. This keeps naming consistent and avoids confusion when the flag is compared or assigned elsewhere. Behaviour must not change.

In this importer form, `iIntFlgOcultar` is declared as a private decimal initialised to 0. The consult button handler, `setOpcionConsultar`, and the new and modify paths all set it to 0 before calling `GuardarAncho`, and the duplicate path sets it to 1. The doc comment says nothing in this class reads it. The problem is only the name. In this codebase the `iInt` prefix marks integers (`iIntModo`, `iIntItem`), `iBol` marks bools, and `iStr` marks strings. A decimal carrying `iInt` breaks that pattern.

I could change the type to int so that it fits the name. But the field is declared as decimal in many forms, some with `0m` or `default(decimal)`. It may also be touched elsewhere with decimal semantics, so a type change would mean auditing every use. Renaming to `iDecFlgOcultar` keeps the type and the values exactly as they are. It only fixes the label. I'll keep the existing doc comment unchanged.

The rename has to cover every declaration and every assignment, in this file and in the other forms that copy the pattern. That includes the Seguridad, Almacen, Comercial, Costos, Taller, Planillas, RecursosHumanos, Sunat2 and Importar forms. Some assignments use `this.` and some don't, so I should search for the bare identifier rather than a qualified one. A partial project might also reference it from a designer or partial class, which still needs a check. The real test is that the solution compiles with no remaining `iIntFlgOcultar` reference. The consult, new, modify and duplicate actions should then behave as before, with the flag values of 0 and 1 left as they are.